Saving a cabinet's module average brightness fails when the per-colour luminance data is missing any of the red, green or blue channels, because the lookup throws. The save step should tolerate a missing channel rather than abort the whole cabinet's processing.

Right now the code builds three uint arrays by indexing cabinetModAvgLum["red"], ["green"] and ["blue"] directly, allocating an array of each one's Length and copying into it. If any key is absent, the indexer throws KeyNotFoundException before anything reaches _nRedModLum and its siblings. I want each channel guarded with ContainsKey and, when present, copied with ToArray, which is shorter than allocating and calling CopyTo. ToArray probably needs System.Linq in scope, so I should check the usings. When a channel is missing, the local stays null.

Null is the edge case I care about. Further down, the arrays are stored per cabinet name, and whatever later reads _nRedModLum, _nGreenModLum or _nBlueModLum may assume non-null. Those consumers still need a look. A test should feed a dictionary lacking one colour and confirm no exception is thrown. It should also check that the present channels are copied as independent arrays rather than aliases of the source.